When a lap is completed while travelling backward, the lap is never reported as completed and the last lap time is not recorded, unlike the forward direction. The best lap time can also still change after the race has finished. Backward laps should behave like forward laps.

In NewSegmentBackward, once lapNumber exceeds currentLapTimeIndex, the code only moves currentLapTimeIndex forward, possibly lowers bestLapTime when lapTimingStarted, and zeroes currentLapTime. It never calls LapCompleted and never sets lastLapTime, and the doc comment says so outright. Anything that listens for lap completion, or shows the last lap, therefore goes quiet when a car runs laps in this direction. The fix should follow what NewSegmentForward probably already does, and I should compare the two so they stay in step. The comment line about the missing behaviour also has to go.

I call LapCompleted first, before the index and the timer change, so it sees the lap as it just ended. I store lastLapTime before currentLapTime is reset. I add a !raceFinished check to the best-time update. I still need to check whether LapCompleted can set raceFinished itself, because then the finishing lap would never count as a best time. Tests should cover a backward wrap that completes a lap: LapCompleted fires once, lastLapTime equals the lap's time, currentLapTime goes back to zero, and bestLapTime stays the same once raceFinished is set.